The `tap` command in the test host is not really a tap. It names an object and any public method on any of its components, then calls that method by reflection with its arguments converted from strings. Tests can therefore poke internals such as `hitTarget 100`, `killGame` or `loadLevels` that no player could ever reach. We want `tap NAME` to press a UI button or in-game control the way the player does. We also want an optional pointer event with X,Y to drive controls. That way the tests only exercise what a player can actually touch.

Right now `tap` needs at least three parts: the word tap, a target and a method name, with any arguments after. After checking that the target is active in the hierarchy, the static `tap` helper goes through every MonoBehaviour on the object. It picks the first public instance method whose name and parameter count match, and converts each argument with `convert`, which handles string, int, float, bool and BaseEventData as an "X,Y" PointerEventData. It invokes the method, logs any inner exception from a TargetInvocationException, and starts an IEnumerator result as a coroutine. If no component had a matching method, it throws. So the command can call anything public, and that is the problem. Tests reach straight past the UI.

I'm replacing this with a press through the object's SceneButton. SceneButton now holds both the onClick list and a table of pointer-event triggers. Its Press method runs either the clicks or the named trigger, and it logs exceptions the way the player does. The host only has to find the SceneButton and reject objects that don't have one, with "is not a button or control". I considered keeping the reflection path with a whitelist of methods, but that still lets tests choose which method to call. Routing through SceneButton makes the scene's own wiring the single source of what a tap does. It also means the reflection helpers, `convert`, and the coroutine start can all go. The System.Collections import was only there for IEnumerator, so it goes too. I'll have to confirm nothing else in the file uses BindingFlags before dropping that import as well.

The argument handling becomes: `tap NAME` needs two parts. An optional third part names the pointer event, and an optional fourth is X,Y, which defaults to "0,0". A new `pointer` helper builds a PointerEventData with the position and pressPosition both set to that point, and a lone X gives Y as 0, as before. An unknown event name is SceneButton's error to raise, not the host's. The host still waits one frame after the tap.

This breaks every test written as `tap OBJ method args`. Level selection becomes `tap WorldCard_1`. Menu actions go through named buttons such as HomeButton, LeaderboardsButton, CrateScene/Close and Yes. Anything that used to call a gameplay method directly has to be played instead: boss doors are broken by laser shots, and deaths happen by entering Death zones. The scene builders have to attach SceneButton, with triggers where controls need them, to every object a test taps. Further files are probably affected beyond the ones I can list.

Tests should pin down several things. A plain tap runs the onClick calls in order. A tap with an event and coordinates passes that position to the trigger. Tapping an inactive object, or an object with no SceneButton, raises the right error. An exception inside a call is logged rather than aborting the run.